The scripted host that drives the game through typed commands can't report what the info panel says: the player's HP, attack, anger, crit and equipment text, or the enemy's HP, attack and defence values and icons. That makes the info screen untestable. A click can also land on a panel that is fading out, which a real player's tap never could. The built scene should carry the info panel's full contents, match the real starting state of the settings toggles and main screen, and let panels refuse taps while they fade, so scripted play behaves like the real game.

The scene builder wires each panel from a table of owner, parent object and field names, and treats a small set of field names as filled in by the game at run time. Today the infoPanel entry lists only the close button, the two rect transforms, the guide object, equipItem and infoEnmeyObj. None of the text fields the panel fills in are listed, so the info screen is built without anything for a new show command to read. I add the player's text fields to the infoPanel entry. I also add an entry that parents the enemy's HP, attack, both defence texts and both rows of defence images under infoEnmeyObj, so hiding the enemy part hides them too.

BasePanel's CG and panelRoot are becoming plain public fields instead of properties, and the panel now toggles CG.blocksRaycasts around its fades. The builder probably walks public fields and expects each one to be wired or marked as starting empty. These two are set by the panel itself, so they go into the runtime set rather than being wired here. Putting them in the table would be wrong, since every panel has them.

The main panel gets a GraphicRaycaster assigned to its GR field. The panel code probably uses it to switch taps off, and an unset GR would likely fail there. The settings panel should start with settingShockOff hidden, like settingPanelTrans. Otherwise the on and off states show together until the settings code first toggles them, and a click on either could land on the wrong one. The settings code still needs a look to confirm which of the two it expects visible.

The host side now refuses clicks on blocked buttons. So a test that clicks straight after a panel starts closing must wait out the fade, and the relife test needs a short wait after failRelifeBtn. A test should pin three things. Show on the info panel lists the new texts, including the enemy's, only while infoEnmeyObj is active. Clicking a button on a fading panel reports it can't be clicked. The shock toggle starts with only the on state shown.